In mediaNightController's Update logic, the boolean that tracks whether a selected character already appears in RankingManager.playerObjectRankList has a long German joke name that says nothing about its purpose. This makes the ranking loop hard to read and maintain. Rename it to something that says what it tracks, without changing behaviour, so future fixes to the ranking code are easier to make.

The present code declares a bool at the top of the per-frame block and resets it to false for each entry in CharacterSelection.selectedCharacters. It sets the flag to true when the character's tag, looked up through myCharactersTags, matches any entry in playerObjectRankList, skipping the value 10. Afterwards, only when the flag is still false, it goes on to the branch that probably adds the character to the ranking. So the flag means "this character is already in the rank list", and the current name hides that. I'll call it alreadyRanked.

This is a pure rename. The declaration, the reset inside the outer loop, the assignment inside the inner loop and the negated check all keep their exact positions and logic. The Debug.Log strings stay untouched even though they are noisy, because changing them is out of scope. The variable is local, so nothing else in the project can refer to it and no other file needs editing. A test would only need to confirm that ranking behaviour is unchanged: a character already in playerObjectRankList is not handled again, and a new one still enters the LEVEL4 branch.